The dialog that asks which frame item to edit maps its command links to the list of items through two hand-written parallel tables, one for the link IDs and one for the dialog results. This is verbose and the two tables could drift apart. I want the mapping expressed more compactly, with the same behaviour: at most four choices, and anything else cancels.

Right now the command builds a `TaskDialog` and fills a `TaskDialogCommandLinkId` array with `CommandLink1` through `CommandLink4`. It adds one link per item, up to `Math.Min(links.Length, items.Count)`. Then it finds the pick by calling `Array.IndexOf` over a second array of `TaskDialogResult.CommandLink1..4`. Both arrays encode the same idea, "the i-th link", so I can drop them. Instead I offset from `CommandLink1`: I add `i` to `TaskDialogCommandLinkId.CommandLink1` when adding each link, and I subtract `(int)TaskDialogResult.CommandLink1` from the shown result to get the index. The `links.Length` in the loop bound becomes a literal 4.

This depends on the four members being consecutive in both enums. I need to check that in the API before relying on it. The existing `chosen < 0 || chosen >= items.Count` guard still returns `Result.Cancelled`. Cancel and closing the dialog probably give results that fall outside 0..3 after the subtraction, but I should confirm those values. A test should pin down that each of the four links picks the matching item, that cancel yields `Result.Cancelled`, and that lists with fewer than four items behave correctly.